LoadBusManager does nothing when the current document has no unsaved changes. Calling it with a Bus Manager file in that state leaves the old document and tree in place. The file should always be loaded and the tree rebuilt, whether or not anything was modified.

Right now LoadBusManager returns early if IsBusManagerFile rejects the name. Otherwise it reads GetModified into bSave, and only inside the bSave branch does it prompt, call SaveDocument if the user agrees, and then run CloseDocument, LoadCANMMDocument and LoadTree. The comment even says that an unmodified document makes the call a no-op. That is the bug: a caller who closes the document and asks for a fresh load gets nothing. I will keep the prompt and the optional save gated on bSave, and move the close and both load calls out of the if so they always run. The file-type guard stays first. A cancelled prompt still discards the changes without saving, and the close-and-reload then follows.

I also need to rewrite the comment to match the new behaviour. The test should close the document with OnCloseDocument, which leaves nothing modified. It then calls LoadBusManager with the same xml and mode 0, and asserts that the tree texts equal the expected tree again.